When saving the client–vendor assignments fails partway through, the rows that were already processed lose their "modified" marker and their highlight, even though the transaction is not committed. A retry then skips them and their changes are lost. Modified rows should stay marked until the save actually commits.

Right now the save loop runs delete or insert commands on vendeur_client inside bd.Trans. For each row tagged "M", it sets Tag to null and sets the back colour to white straight after bd.Cmd.ExecuteNonQuery. Suppose a later row throws before bd.Trans.Commit. The transaction probably rolls back, but the earlier rows already look clean. The next save skips them, so those edits never reach the database, and the user has no visual sign that anything is pending.

The fix is to leave the row flags alone inside the loop. After Commit succeeds, I walk ultraGrid.Rows again and clear Tag and the highlight only on rows whose Tag is "M". If the save fails, every modified row keeps its state and is written again on retry. I keep the same string comparison the loop already uses. I still need to check how the catch path handles rollback.

A test should make one row's command fail and then check that all the earlier rows are still tagged "M" and still highlighted. It should also check that after a successful save every row is cleared.